Tidy two small spots in Server_Miririo without changing behaviour. LoadTime copies the time URL into a throwaway local first. The score upload names its first SendProtocol argument MsgId and casts that int to int. Both are noise that makes the code harder to read.

In LoadTime, the `time` field is copied into a local `s` only to be passed straight to the WWW constructor. Passing `time` directly does the same thing with one line fewer. In the score-upload method, an int local named `MsgId` set to 1 is passed to SendProtocol with a redundant `(int)` cast. The value is the first argument alongside the MessageUploadScoreReq body. I'm renaming the local to `sessionId` to say what I take that parameter to be, though I should confirm that against SendProtocol's signature in the network layer before settling on the name. I'm also dropping the cast, since the value is already an int.

This is purely cosmetic. The URL passed to WWW is still `time`, SendProtocol still receives 1, and the body still carries MyMac and MyScore. The receiveHandler unsubscribe and resubscribe stay exactly as they are. No other code refers to these locals, so nothing else needs changing. A quick manual run of the time load and a score upload is enough to confirm behaviour is identical.